On Mono, when items are removed from the list behind a bound grid, whether a row is deleted or a filter is applied, the grid moves the current cell while its rows still show items the list no longer has. The row it lands on then shows a different item or none at all. The current cell should behave as it does on .NET: stay put until the stale rows are gone, then land on the row that takes the removed row's place, in the same column.

Today SetCurrentCellAddressCore runs the row-validation handling when the row changes (unless rebinding) and then passes the move on to the base grid. On Mono that move can come in while the currency manager's Count is already lower than the number of data rows in Rows. In that state the target row index maps to the wrong item, or past the end of the list. I can detect this case directly. I take BindingContext[DataSource, DataMember].Count and compare it with Rows.Count, minus one when NewRowIndex is 0 or more. If the list is smaller and rowIndex is 0 or more, I clear the current cell with (-1, -1), remember the column in a field, and return false. Clearing the cell means validation and editing end cleanly instead of leaving a stale current cell on a dying row.

Then, in OnRowsRemoved, once base has run, I read and reset the saved column. If one was saved and rows remain, I set CurrentCell to the row at the removal index, clamped to the last row. That matches .NET's choice of the row taking the removed one's place. The recursive call with -1 skips the guard because rowIndex is negative. Tests should pin down removal of the current row, removal of the last row, and a filter that shrinks the list, checking the column is kept.